When I set StartAngle or EndAngle on an arc, its grips stay at the old positions until something else refreshes them. Radius already refreshes grips when it is set. The angle properties should behave the same way, so callers don't have to remember an extra step.

Right now the StartAngle and EndAngle setters only store the new value in _StartAngle or _EndAngle. A doc comment tells callers to call UpdateLocation afterwards to rebuild the stored grips. The Radius setter, in contrast, calls UpdateGripLocations() directly. That makes the API inconsistent, and it invites stale grips whenever a caller forgets the follow-up call. The fix is for both angle setters to call UpdateGripLocations() the same way Radius does, and to drop the now-obsolete comment.

One thing to check: UpdateGripLocations must behave sensibly when only one angle has been set so far, for example during initialization before IsComplete is true. Since Radius already calls it unconditionally, it is probably fine. Existing callers that still call UpdateLocation after setting an angle will just do redundant work. A test should set each angle by itself and check that the grip positions match the new geometry right away, without any other call.